When a truck is first weighed empty, the second weighing compares against the wrong first value. The recorded first weight of an empty truck is kept as tare, but the comparison still reads brutto. Netto and the normal-versus-reverse decision then come out wrong for these trucks. The second weighing should compare against the tare for empty-first measurements.

Right now the second weighing reads the stored row by ID and sets Tara from the "brutto" column alone. It then parses tbMeasureWeight into newBrutto and sets isNormalMeasure when newBrutto > Tara. When the first weighing was an empty truck, I expect the value to sit in "tara", flagged by "prazanmerenje", so brutto holds nothing useful. The comparison then probably treats the empty-first case wrong. I don't want to rewrite how the first weighing is stored, because other screens probably depend on that layout. The smaller fix is to choose the column on read: take "tara" when "prazanmerenje" is set, and "brutto" otherwise.

I still need to check how "prazanmerenje" is typed and whether it can be null. If(...) coerces it to Boolean, and a DBNull would throw inside the Try. The comment above the comparison also needs to say the first weight may come from tara. A test should pin down both paths. One row has prazanmerenje set and tara 12000, second reading 30000, expecting a normal measure with netto 18000. The other has the flag cleared, where brutto is still used.